Saving should not silently replace a file that is already there. In the master scene editor, saving a scene to a folder where a scene file of that name already exists should ask the user first. Only a "Yes" should overwrite the file. A "No" should leave the old file untouched and keep the editor in edit mode so the user can pick another folder. The flow editor should behave the same way when a unit is saved over an existing unit file. Without this, a mistaken save can wipe out earlier scene or unit work.

My tests answer confirmations with a timer helper, `Answer`. It waits for a visible `FZ_PanDASupport.ConfirmForm` and then assigns `f.DialogResult = result` directly. That closes the dialog, but no button is ever clicked. If the confirmation records the user's choice in its button handlers, which is probably how a Yes/No prompt reports back, the calling code never sees a real "No" or "Yes". So I'll change the helper to find the button whose `DialogResult` matches and call `PerformClick` on it, the way a user would. If no such button exists, it calls `Close`, as if the window's close box were used. The lookup only checks buttons that sit directly inside the form's top-level controls, not buttons placed straight on the form or nested deeper. That fits the prompt's layout as I understand it, but I should confirm it against `ConfirmForm`, because a miss quietly becomes a close.

The flow tests need the same way of answering, so I'm adding an identical helper there rather than sharing one. The save paths themselves still need checking. Both the master scene editor's `btnSave` path and `FileSaveProcess2` in `FZ_FlowForm` must test whether the target file exists, ask, and write only on Yes. A No should probably still leave `FileSaveProcess2` returning 0, since my flow test expects 0 for both answers.

For the scene editor, the test writes "old" into `Default0.scn` in the chosen folder, enters edit mode, and presses save twice. After No, the file must still read "old" and `editState` in `global.txt` must still be "1". After Yes, the file must contain "title=Work" and `editState` must be "0". For the flow editor, I set the save fields by hand and run `FileSaveProcess2` twice. After No, `S0_U1_Search.unt` must keep "old". After Yes, it must contain "title=A".